In battles, every hit currently lands for the same amount no matter what deals it or what takes it. Cards already describe skills that should matter in a fight: the warrior card hits stone targets half as hard again and takes half damage from piercing attacks such as tower bolts. Battles ignore both. Hits should be scaled by the attacker's damage keywords against the target and reduced by the target's resistances. Each health event should report the base amount, the multiplier, the resistance and the final amount, and units should lose exactly the final amount. This keeps card skills meaningful and balance predictable.

As far as I can tell, the battle sim applies a hit as a single number. It subtracts that number from the target's hitpoints and records it in a health event with the instigator and target IDs. Where the warrior card's skills are declared, nothing reads them at hit time. A warrior therefore does the same damage to a stone tower as to a gold storage, and a tower bolt does full damage to a warrior. My guess is that the keyword and resistance data exist in the proto data but the damage path never consults them. I still need to confirm exactly where the final number is computed before I change it.

I want the hit resolved in one place. The code starts from the attacker's base damage and multiplies it by a modifier built from the attacker's card-skill keywords matched against the target's tags, such as stone. It then removes the target's percent resistance for the attack's type, such as piercing. The event should carry that whole breakdown, not just the final number, so tests and any UI can see why a hit landed for what it did. The same final value must be the one taken from hitpoints, so the event and the health bar cannot drift apart. Scaling inside each unit's attack routine would be easier to start with, but buildings and units would each need their own copy, and it would leave the events without the breakdown.

I need to watch fixed-point arithmetic. Multiplying by three halves and halving must give exactly what the test expects, so I will keep the order of operations as base times modifier, then times the part left after resistance. When no keyword applies, the modifier has to be exactly one. When no resistance applies, the resistance is zero. A hit that is fully resisted should probably still produce an event.

For the test, I start a campaign battle and put one warrior next to the tower and one next to a gold storage that is not the headquarters, outside the tower's range. I step the sim until each warrior has hit its building and the tower has hit its warrior, within a bounded number of steps. The storage hit gives the baseline: it must be positive with modifier one. The tower hit must be exactly three halves of that. The bolt must show a resistance of one half, a final value of base times modifier halved, and the tower-side warrior's hitpoints must equal its maximum minus the final value times the number of bolts received. That last check ties the event to the health actually lost. I will also update the class summary to mention damage by type.